Post-processing of S-parameter traces can fail when a trace's data list holds exactly StopIndex items. The processing loop reads up to StopIndex inclusive and goes one past the end of the list. Such traces should be skipped by the size check, not crash processing.

Inside the lock on traces[i].InOutData, the guard lets processing run when InOutData.Count >= ProcessingParams.StopIndex. The loop that follows walks j from StartIndex up to and including StopIndex. So a list whose Count equals StopIndex passes the guard, and the last iteration indexes one element past the end. The existing comment already says this. The guard is off by one, and the fix is to require Count > StopIndex, which is the same as Count >= StopIndex + 1. I'd rather tighten the guard than shorten the loop, because the inclusive StopIndex is probably the intended range semantics elsewhere. I'll also reword the comment so it states the requirement instead of describing the bug.

Lists that are too short still fall through to whatever the else path does. I'd check that this path behaves sensibly now that it also gets the Count == StopIndex case. A test should give a trace with exactly StopIndex items and confirm there is no out-of-range access. It should also give StopIndex + 1 items and confirm every point through StopIndex is processed.